On the account form, the old password, new password and confirm password boxes show what the user types in plain text, so anyone near the screen can read it. These fields should mask their input the way password boxes normally do. Also, the main data grid on the form gives no scrollbars. Rows or columns past its fixed size can't be reached, so it needs to scroll both ways.

The designer code sets up textoldpassword, textpassword and textpasswordconfirm as ordinary TextBoxes with no password masking set, so every keystroke shows in clear text. I'll turn on UseSystemPasswordChar on all three rather than setting a custom PasswordChar. That picks up the OS masking glyph and the usual password-box behaviour without choosing a character. textpassword and textpasswordconfirm both feed the textpassword_KeyUp handler. Masking changes only what is drawn, not the Text property, so any match check that handler does should still work, though I'd still confirm it only reads Text. The order of the new setting next to the KeyUp wiring doesn't matter.

dataGridView0 sets ScrollBars to None with a fixed size of 909 by 434. Once the data overflows that area, the rest can't be reached. I'll set it to Both so vertical and horizontal scrolling show up only when the content needs them. Making the grid bigger wouldn't fix unbounded row counts. Since this is designer-generated code, I'd rather make the change through the property grid so the resx and designer stay in step. For checks: typing in each of the three boxes should show masked characters while the KeyUp logic still works, and loading more rows than fit should bring up a vertical scrollbar you can use.